In the content listing code, the SQL string `strExeSql` is declared on one line and assigned on the next for no reason. This makes an already dense query-building block harder to read. I want it declared and initialised in one statement, with the generated query and the page's behaviour left exactly as they are.

Right now `strExeSql` is declared bare and then assigned on the following line from a `string.Concat` over the select list, `this.infoView`, and the info_status and info_typecode filters. The escaped `base.InfoType` goes into the typecode filter. Nothing sits between the declaration and the assignment, so the split only adds noise. The fix is to merge the two into one initialised declaration. The arguments to `string.Concat` stay identical, and so do the conditional append for `base.RequestLevelCode`, the quote-doubling and the null-coalescing. That means the SQL produced is byte-for-byte the same.

The same cleanup is going into other files, for example `dbOper` with `Globals.CreateOperator()` and a redundant `LoginName` temporary. I keep this edit just as narrow. I don't restructure the query building in this change. A check should confirm that the final `strExeSql` is unchanged, both with and without a level code and keyword.